In the event monitor code, the loop variable over Events.Singletone.NewEventsList is named newEvents, plural, though it holds one event per iteration. This misleads readers. Rename it to a singular name in both the monitor and its item's toggle handler. Behaviour must not change.

In CreateChilds, each entry of Events.Singletone.NewEventsList is bound to newEvents. For each one the code instantiates itemPrefab and parents it under content. It writes the ID into child 1 and the EXE value plus SCR[EXE].type into child 5. It sets the toggle in child 6 from whether ENABLE equals 1, and hands the event to EventMonitorItem.eve. EventMonitorItem.OnToggleChange loops the same way with the same plural name. It matches on ID and sets ENABLE to 1 or 0 from toggle.isOn. The plural suggests a collection where there is a single NewEvent, so I rename the variable to newEvent in both places.

This is a local rename only. I leave the Singletone spelling and the positional GetChild indices alone, because changing them is a separate job that touches other code. The loop body keeps the same expressions, so nothing else depends on the variable name. I check that nothing in scope already uses newEvent. No new test is needed; a compile plus opening the monitor and flipping a toggle should confirm ENABLE still updates.